In FitnessResultUI, the helpers getLevelSpriteName and getPlusSpriteName return integer indices into the sprite arrays, not names. The misleading names make SetHistory harder to read and invite misuse. They should be renamed to say what they return, with no change in behaviour.

SetHistory takes the first rank item. It sets the level sprite from levelSprites and the plus sprite from PlusSprites, using the result of two private helpers as the array position. Both helpers start from int result = 0, map the string through a switch, and return an int. So "Name" in getLevelSpriteName and getPlusSpriteName is wrong. Someone reading the call site could think a sprite name lookup happens, or could try to use the result as a key. Calling them getLevelSpriteIndex and getPlusSpriteIndex matches what they actually return. This fits the wider cleanup of unclear identifiers I'm doing in other classes.

This is a pure rename. The switch bodies, the fallback to index 0 for unknown grades, and the plus.Length check that enables the plus image all stay the same. Both helpers are private. Still, I should search the project for any other callers or reflection-based uses before renaming. No new test is needed. Existing behaviour for "A", unknown grades and an empty plus string should resolve to the same sprites as before.